The app-link handling code names its variables in misleading ways. One is called lowerCaseApplink, but nothing lowercases it; it is a rebuilt "part://" URI. Another is called parameters, but it holds both halves of a split on "?". The names should describe what the values actually are, so later readers don't misjudge the parsing. Behaviour must not change.

The method finds the third '/' in strAppLinkString and prefixes the rest with "part://". If there is a "?", it splits on it, takes the host from the first piece, strips the seven-character scheme, and turns dots into slashes. It then reattaches the second piece as the query. With no "?", it does the same stripping on the whole string. The result goes to PerformRequest. The name lowerCaseApplink suggests casing has been applied, and none has. The name parameters suggests query parameters, but index 0 is the host. I'm renaming them to partUri and uriParts, matching the naming cleanup being done in other files. I'm also dropping the redundant ToString on uriParts[0], since it is already a string.

This is a rename only, so the substring offsets, the Replace and the split behaviour stay exactly as they are. A test should pin down the output for links with and without a "?". That includes a link with more than one "?": only uriParts[1] is kept, as before, and this change doesn't address it.